In the connect flow, the variable that sets how many 200 ms polling steps we wait for a mode to engage is called `waitMs`, which suggests milliseconds. The diagnose result also goes through a throwaway local. Rename so the code reads correctly, with no behaviour change.

The engage-wait loop in SatraCore holds a step count in `waitMs`: 80 steps when `VelrelorState.I.Mode` is "tun" and 25 otherwise. Each step awaits `Task.Delay(200)`, so the actual limits are 16 s and 5 s, as the comment next to it says. A reader who sees the name and the values 80 and 25 could take them as milliseconds and believe the loop is far shorter than it is. Renaming the variable to `maxSteps` makes it match the comment and the loop bound. In the failure path, `why` exists only to be copied into `LastError`, so I assign `await DiagnoseAsync()` to it directly.

I keep the values, the 200 ms delay, the `gen != _connGen` check and the socks fallback recursion exactly as they are. This is the same kind of naming cleanup being done in the dev-driver and asset-update code. No new test is needed, though existing connect tests should still pass as before.